The UDS upload dialog has no test for a second Upload click while an upload is still waiting on the ECU. If the user edits the length meanwhile, Upload becomes clickable again, and a second click must not start another transfer or replace the one in progress. This needs pinning down so a later refactor of the dialog does not quietly break it.

As I understand the dialog, a click on btUpload starts the transfer as a task held in the private downloadTask field. An edit of neLen enables the button again, so a user can click Upload while the first upload is still running. The behaviour worth fixing in a test is that this second click leaves downloadTask as the same instance: no second transfer starts on the same client, and the reference to the first one is not lost. I want to reproduce this without real hardware. A SimulatorCAN opened on channel 32 with no ECU on it makes the upload's session request block until its timeout, which gives a dependable window where the task is still running. I build a UDSClient on that provider and run the dialog through UiThread.run, because the WinForms controls need a UI thread.

The controls are private, so I read neLen, btUpload and downloadTask by reflection. The test sets the length, clicks, keeps the task, changes the length, asserts that Upload is enabled, clicks again and asserts with Assert.Same that the task has not changed. Before disposing the dialog I pump Application.DoEvents until the task completes, so it is not torn down under a live transfer. The dialog probably writes the length to Settings.Default.UDSUploadLen, so I save that value first and restore it at the end to keep other tests isolated.